Socket resources leak in the TCP code. When a passive listener fails to accept, because of a socket error or anything else, it is never stopped. When an active connect attempt fails, the client object that was created for that attempt is left open before the next retry. Both kinds of failure paths should release what they opened, so repeated failures do not pile up open handles or leave the port held.

In the passive accept routine, the listener is stopped only on the success path: StopListen is called after SetTcpClient once AcceptTcpClient returns. If a SocketException or any other exception is caught, it is logged and the method ends with the listener still open. That probably keeps the port bound and makes the next listen attempt fail. Moving StopListen into a finally block covers every exit. I prefer that to copying the call into each catch, because a new catch branch added later cannot forget it. On success the behaviour stays the same, since the listener is still stopped after SetTcpClient.

In the active connect retry loop, the catch block calls CloseSocket but never closes the `cl` client that was created for that attempt. Each failed retry therefore leaves a client open. I will close `cl` there as well, before breaking out or waiting `sleep_ms`.

I still need to check that StopListen is safe to call when the listener was never started or was already stopped. I also need to check that calling Close on `cl` does not touch a socket that CloseSocket already disposed. The UDP side gets a matching finally that closes its handle.

Tests should force accept to throw and then confirm the port can be listened on again. They should also force connect failures and confirm that each failed client gets closed.